The level workshop has several editor features with no end-to-end coverage: play-testing from the launcher and returning with Menu, drawing walls and floors by dragging, hiding and locking layers, and building named tracks from waypoints. Two of these misbehave today. A decor or floor item reloaded from a save comes back as a plain usable object, so it drops out of its layer. The floor laying mode also duplicates the wall mode's drag handling instead of sharing it. Each feature should be pinned by a test that drives the editor the way a player does.

Right now WallConstructorController and FloorConstructController are two static classes with the same skeleton. Each has its own gizmo, a drawing flag and a start position. Each leaves its mode on a right press or when there is no sample, starts drawing on a left press, moves and sizes the gizmo while dragging, and spawns on release. They differ in three places: how the sample is checked (the wall mode also needs WallComp), which mode they leave, and how the dragged area becomes a piece. The wall mode lays one piece along the longer axis. The floor mode covers the min/max rectangle. A fix to the drag logic in one would easily be missed in the other.

I'll make the wall controller an instance class. Its static entry points stay as they are and forward to a private instance. Protected hooks cover the sample check, leaving the mode, the area and the build. The floor controller derives from it and hides the statics with new, so WorkshopInputController keeps calling the same names. I considered a shared helper both static classes call into, but the differences are exactly overridable steps, so subclassing fits better. The floor area must be normalised with Mathf.Min and Mathf.Abs so that a drag made right-to-left or top-to-bottom still gives a positive size anchored at the lower-left corner.

The layer bug shows up in the play-test round trip. Leaving play mode reloads the level from what was saved at the start. When the edit item's ItemType is rebuilt from UobjRef, it only tells walls apart from everything else, so a Decor sofa comes back as UsableObjectItem. I'll map ConstructionFloor to FloorItem and Decor to DecorationsItem there. The Furniture layer's hidden state then probably still applies to the sofa after the reload. I still need to check which item types each layer actually covers.

The play test places a speaker and a sofa and hides Furniture. It presses Play and checks that the editor is in workshop play mode with the mouse input released and a temp level file on disk. It then nudges the speaker and presses Menu. On return the speaker must be back at its saved position and visible, the sofa still inactive, and the exit window shown. The nudge is what proves the level is reloaded rather than just resumed.

The wall and floor test builds a wall tool by hand. The constructor sits in the content and the horizontal and vertical piece spawners sit beside it, with a 0.25 by 0.5 sample. A wide drag must give a WallH piece that starts at the press point, runs as long as the drag, is 0.5 thick, and points Right. A tall downward drag must give WallV at the lower end, pointing Down, 0.25 thick. A reversed floor drag must land at the min corner with the absolute size and not be left dragged. After a right click, a further drag must add nothing, so the count stays at three.

The layers test opens the window from the palette button and forces every Show toggle on. It flips toggles the way NGUI does: value first, then the button's onClick. A hidden layer must deactivate only its own items. A locked layer must keep its items in the scene but ignore clicks on them, until it is unlocked. The track test covers the whole workflow. Waypoints are named Node and Node 2. A track saved from the selected ones is listed in both windows under the same id, and a duplicate name is refused with one warning. The track can be added to the character list. Deleting a waypoint drops it from the track. The track survives a save and reopen, and the remove button clears it everywhere.